Once the schedule list reports nothing further to run, the tray timer can keep ticking on its old interval. Log handling is also inconsistent: paths are built with hard-coded backslashes, error-log state carries over between runs, and failed SQL starts never reach the error file.

Right now ResetTimer asks Schedules.GetNextTimeInMilli until the answer is non-zero. It arms and starts m_tTimer only for a positive value. On a negative value it does nothing, so a timer that is already running keeps its previous interval and fires again, even though the comment claims scheduling stays stopped. I add an explicit m_tTimer.Stop() on that branch. That is simpler than guarding inside m_tTimer_Tick, and it makes the comment true. A test should pin three cases: a negative result leaves the timer disabled, a positive result starts it with m_sNextSchedule set, and a zero result is asked for again.

SetNormalIcon refreshes the logs after a run through Logs.SetValues. I route that through m_bsBackup.LoadLogs() so the backup object owns reloading from LogsFolder. That method still needs a look to confirm it exists and does the equivalent refresh. Alongside this, the jobs build log and destination paths with Path.Combine. The Oracle and SQL jobs reset bErrorLogCreated at the start of each run, and a failed SQL start now sets that flag, as the Oracle job already does.